The loop that indexes bar buttons by method name re-casts items it has already type-checked, which makes it noisy and harder to read. Tidy it so the dictionary entries use the already-checked variables, with no change in which entries are added.

In this loop the top-level branch adds an entry by casting info.Item to BarActionButton again just to read MethodName, and casting it to BarItem for the value. The sub-item branch does the same by casting button, already a BarActionButton from the as-check, up to BarItem. The enclosing condition for the top-level branch is probably an as-check that assigns button, as the sub-item loop does, so that variable is the same object. I need to confirm that before using it instead of the cast. The BarItem casts are upcasts, so they do nothing at runtime. That holds if info.Item is already typed BarItem and the dictionary value type accepts it. Both need a quick check so the code still compiles.

I'm keeping the Add calls rather than switching to an indexer assignment. The comment points out that Add throws on a duplicate key, which enforces unique method names, and that rule should stay. Nothing else changes: the same keys and values go in, in the same order. An existing test that builds a menu with nested sub-items, and one with a duplicate method name, should give the same results as before.